In both question-search screens, searching by question type and difficulty alone, with no knowledge-point condition rows, does not work today. The query is built with an empty condition group, "( )", so the search fails instead of listing the matching questions. A user should be able to choose just a type and a difficulty, press search, and get every question that matches. The tests should cover this case as well as the knowledge-point filter.

Both query builders put the knowledge-point conditions inside parentheses and then AND them with the type and difficulty subselects. In one builder the group comes from a StringBuilder named know. In the other it is a string.Join of RelationCollection, and the comment there already admits that with no rows the WHERE clause starts with "( )". That is not a valid condition, so a search with no condition rows fails. The fix in those builders is to fall back to "1 = 1" when there are no conditions. That keeps the parenthesised slot and the fixed " ) and COL_NRM_TYPE ..." suffix unchanged, rather than restructuring the SQL to drop the group and its "and". Those source changes sit in other files.

In this test file I want to pin the empty-condition case down at both entry points. In the first form, after setting cbxQuesType to "单项选择题" and cbxDiffLevel to "容易", I call button1_Click_1 before adding any row to dgvConfigKnowPoint. I then expect the grid to list Q001, Q002 and Q003. In the second dialog I click BtnSearch with dataGridView1 still empty and expect the same three numbers in dgvQuesList. Then the existing "包含 定义域" filter should still narrow the list to Q001 and Q003. To check both results there, I look up dgvQuesList before the first search and reuse that reference for the later assertion.